The ornament chip screens only half work today. A player short a chip cannot snatch it from a rival, and cannot turn a full set of chips into finished ornaments. The snatch flow should list rivals from the same server. It should refuse a snatch while the player has no arena lineup, charge energy, and play out a PVP battle. A win should award the missing chip. Composing should use up the chips and give the finished ornaments. A compose without enough chips, or a snatch without enough energy, should be refused with a clear message and change nothing.

The ornament tests currently run against the in-city fixture and end with the log panel being dismissed through its OK button. The chip shop already shows chip2 with a red zero count, so the display side exists. Nothing yet covers what happens when the player taps that chip to go after it, or when they press the compose button on the chip panel. The missing pieces are mainly server behaviour: answering the grab and compose requests and pushing the resulting role state back so the UI refreshes.

For the snatch I want the whole flow driven through the UI, as the earlier tests are. Tapping chip2 should open the rival list, and its first row should be the first entry of Others.Of for the role's server. The first grab attempt comes before any arena lineup exists and must be refused with a lineup message. I then open the formation panel from the pick panel, auto-fill, save and close, and wait until Arena.LineupOf reports three heroes. To make the battle result deterministic I raise every hero's level, attack and hp and push them, so the win is not left to chance. After the PVP screen ends, the result panel must show the win marker, the role must own one of chip 10103, and energy must have dropped by exactly energyConsumption. That exact figure matters: it only holds if the refused attempt charges nothing, so the server has to check the lineup before it deducts energy. Once back on the shop, the chip count label has to read a white 1, which proves the update reached the client.

Composing follows naturally in the next ordered test. Pressing btnHeCheng should leave two ornaments with itemId 101 on the server and an empty chip list. OrnamentDataCenter should then also report two, so both the server state and the client cache get checked.

The refusals are tested by sending OrnamentCGMessage requests directly instead of through the UI, because the UI probably keeps the player from reaching these states. After the compose test no chips remain, so a compose of 101 must fail with a not-enough-chips message. With energy forced to zero, a grab against the same rival must fail with a not-enough-energy message and must not award the chip. Ornament.Chip returning null for 10103 also pins down that a chip whose count reaches zero is removed outright rather than left at zero, which matches the empty chip list after composing.

Beyond this test file, the server handlers for grab and compose need to exist or be completed. The arena lineup panel has to be reachable from the pick panel, and the helpers the tests use (Others, Arena.LineupOf, Ornament.Chip and Chips) need a look to confirm they expose this state. The tests depend on running in order E, F, G, so the alphabetical naming has to stay.